The text label misbehaves in three ways. It keeps the text file open after reading it, so the file can't be opened exclusively. Setting a draw effect before any text has loaded can fail. The NoSpace effect leaves NUL characters at the end of the displayed text. All three should be fixed and covered by a test.

CsTextLabel reads the file with Reader.ReadToEnd() but never disposes the StreamReader. The handle stays open until collection, so nothing else can open the file exclusively. Wrapping the read in a using block closes it even if reading throws, which is cleaner than a separate Close call. PrepareText only passes text straight through for None and Mirror. Any other effect applied before text exists probably fails on the null. The simplest fix is to also pass null through unchanged. For NoSpace, the char array is filled only up to j, but new string(chArr) takes the whole array, so the leftover slots come through as NULs. Building the string from the first j characters fixes that.

In the existing start-button test I take the label first and call SetTextEffect(1) before any text is read. After the click I open texte.TextFile with FileShare.None to prove the file is closed. Then I switch to NoSpace and assert that label.Text contains no "\0".